The cached-value fields in MiniBar have two-letter names, `_lc` and `_lm`, that say nothing about their purpose. Anyone reading the text-update logic has to stop and work out what they hold. The names should make it obvious that they are the last displayed current and max values.

MiniBar keeps two ints, `_lc` and `_lm`, both starting at -1. They cache the rounded-up current and max values that were last written into the bar's text. When the bar updates, it always calls SetFill. It then compares the fresh `Mathf.CeilToInt` results against the cache and calls `_text.Set` only if one of them differs. The logic is fine; the names are the problem. "lc" and "lm" give no hint that they mean last current and last max, so a reader has to work back from the comparison. I'll rename them to `_lastCur` and `_lastMax`. These names match the `cur`/`max` parameters and the existing comment about the rounded-up numbers.

This is a pure rename. The -1 sentinel still forces the first text write, and the change check still behaves the same. The fields are private, so the only uses that should need updating are in this class. A quick search for other references is still worthwhile. No new test is needed, but an existing one that calls the update with the same rounded values twice should still see only one text rebuild.